The Rendania.Buildings model files, WaterModel among them, are indented with four spaces and pad the parentheses of calls and attributes with spaces. This does not match the house style of two-space indents and no spaces inside parentheses. The files should be brought into line so they read consistently and diffs stay clean. Behaviour must not change.

WaterModel is a ScriptableObject-style asset under the "Rendania/Water" menu. It holds an icon, a localized display name and a linked GoodModel. It exposes Icon and GetNameWithIcon, which builds a sprite tag from the lowercased Name followed by the display text. Nothing about that is wrong. The problem is only layout: the body uses four-space indents and the attribute is written as CreateAssetMenu( menuName = ... ), while the rest of the buildings namespace is moving to two-space indents with tight parentheses. The neighbouring models get the same treatment, and their plain // comments become /// summary blocks.

WaterModel has no comment to convert, so here I only re-indent and tighten the attribute's parentheses. Field names and order stay exactly as they are, because Unity serializes fields by name and renaming any of them would break existing assets. The menu path string and the sprite-tag string also stay character-for-character the same. No test is needed beyond the project still compiling and the asset inspector showing the same fields.